Looking up a file-type icon leaks a native icon handle on every call, because the handle the shell returns is never released. In a long session this can exhaust the process's GDI/USER handles. Callers should still get a usable icon, and the shell's handle should be freed.

Right now the method calls SHGetFileInfo with the extension and returns Icon.FromHandle(fileInfo.hIcon) directly. The shell allocates that icon handle, and the caller is responsible for releasing it with DestroyIcon. An Icon built through FromHandle does not own the handle, so disposing it does not destroy the handle either. Every lookup therefore leaks one handle. I can't simply destroy the handle after wrapping it, because the returned Icon would then point at a dead handle. So I clone the wrapped icon. As I understand it, Clone produces an icon the managed object owns. Then I call DestroyIcon on the shell's handle before returning the clone.

I need a user32 DestroyIcon P/Invoke next to the SHGetFileInfo declaration. The failure path stays as it is: a zero hIcon makes FromHandle throw, the catch returns null, and DestroyIcon is never reached. Callers should probably dispose the icons they get back, and that still needs a look. A test should check that the returned icon stays drawable after the call, and that repeated lookups do not grow the process's handle count.